In the update service, several local variables have meaningless names such as `method2`, `ss` and `names2`. Readers of the update handling and session-tracking code have to trace each one back to work out what it holds. These variables should get descriptive names that state their purpose, and behaviour and log output should not change.

In `HandleUpdate`, the result of `MethodBase.GetCurrentMethod()` is stored in `method2`. That name suggests a second method when only one exists. The variable is interpolated into the entry trace, the impersonation trace and the exit trace in the finally block. I want all three uses to read `currentMethod`. Because the value is only interpolated into strings, renaming it leaves the trace text exactly as it is. I have to catch every reference, including the one in the finally block, or the method won't compile. I'm keeping the variable rather than inlining the call, so the finally block logs the same captured value.

The same cleanup applies in the session-tracking code. `ss` builds the comma-separated process-name list passed to `trace.Log`, so it becomes `joinedProcessNames`. `names2` seeds a session's list in `sessionIdToSyncUserProcessNames`, so it becomes `sessionProcessNames`. Neither new name clashes with the nearby `userProcessNames`. This is a pure rename, so no new test is needed. A successful build and unchanged trace output are enough.